When a game streams audio into a DualSense pad while the host reads from the pad's wave provider, audio bytes sometimes go missing. The reader's consume step and the driver's append step race on the shared fill count, so data the game wrote can vanish silently. Reads must account for every byte written, even under continuous concurrent writing, and there should be a test that proves it.

The ring buffer's consume path computes a new count as DataCount minus count, publishes ReadPos, and then stores that count with Volatile.Write. The driver increments DataCount concurrently. If it appends between my read of DataCount and my write, its increment is overwritten. The buffer then believes less data is queued than really is, and bytes get lost or the positions drift apart. Volatile only orders the accesses. It does not make the read-modify-write atomic. The fix is to replace the store with Interlocked.Add of 0u - count, which is unsigned wraparound subtraction. I keep the ReadPos-before-DataCount ordering so the writer never sees freed space before the read position has moved. A compare-exchange loop would also work, but a single atomic add is simpler and enough, because only the reader decrements.

The test should drive the race hard. I use a 64-byte region and a game task that keeps writing 16-byte chunks of value 1 through BusStub.WriteAudio until 1 << 20 bytes are written. Meanwhile the main thread reads 16 bytes at a time and counts the bytes equal to 1, looping until the writer finishes and BufferMetrics reports empty. A 20-second deadline and a stop flag keep a regression from hanging the run. The assertion is that received equals total. That assumes Read fills any shortfall with zero bytes, which probably holds but needs a look.